The key handlers in LabeledDateSelector are harder to read than they need to be. A one-letter local copies e.KeyCode, the typed-character code point is stored in a vague `k` behind a redundant IFormatProvider cast, and Enter and Tab are checked with bare 13 and 9. Tidy this to match the other toolkit controls, with no change in behaviour.

Today DtPickGeneric_KeyDown copies e.KeyCode into a local `k` and switches on it. That local serves no purpose, so I can switch on e.KeyCode directly. The KeyPress handler converts e.KeyChar to a string with CurrentCulture cast explicitly to System.IFormatProvider, takes the code point with char.ConvertToUtf32, stores it in another `k`, and tests it against 13 and 9. The cast is redundant because CultureInfo already implements IFormatProvider. The numbers hide their meaning, and the shared name `k` makes the two handlers easy to confuse.

I'll rename the variable to keyChar and drop the cast. I'll compare against '\r' and '\t', which promote to the same int values, so the check is identical. That matches the wording being adopted in the numeric text box, where the same pattern appears. I'm keeping the non-short-circuit `|` and the ConvertToUtf32 call as they are, since changing either is outside this cleanup. The existing comment about lone surrogates throwing still holds. A test should confirm that Enter and Tab are still marked handled in KeyPress and that other characters are not.